Two tests build the same "all ten skills learned at level 3" save fragment by hand, each with its own inline string. The copies have drifted in key order and are easy to get wrong. Tests should share one definition of that fighter state, so a change to the save format is made once.

Today APracticeFightIsFoughtWithTheFightersFortyCardDeck builds the skill fragment by joining ten entries "m1" to "m10" at level 3 with "b":5. It splices that into Trainee.Save before the "team" key. The versus lobby test builds the same object for player B's States string, with the keys in another order. I want one shared string on Trainee, AllSkillsAtMax, holding the whole "skill" key and value with no leading comma. The practice test adds ",\"team\":" after it. The lobby test puts "," in front of it. With that, both tests always describe the same fighter.

The other file then no longer needs System.Linq. Its lobby assertion also stops hard-coding "Custom Deck". It compares against GameState.Fighter.Decks.Active.Name instead, so it holds whatever name the autofill picks. The behaviour under test stays the same. The practice test should still show that the fight menu fills and that the forty-card deck is used.